Effects that should last only a short while, such as a missile's hit flash or a sinking ship's break-down effect, cannot currently be requested through the effect manager at a given spot for a given time. Callers instead load and instantiate prefabs themselves and schedule their own destruction, so the manager neither knows about these effects nor cleans them up. I want to ask the effect manager for a named effect at a position that ends by itself after a number of seconds. I also want to see how many effects it is holding, so battle code can rely on it and tests can check cleanup.

Today a ParticleEffect keeps a public `_isAlive` field. `Initialze` sets it from whether the prefab loaded and instantiated, and `Release` clears it. Nothing places the object anywhere or limits its life, so an effect stays alive until someone calls `Release`. That is why the missile hit code loads the prefab itself and calls `Object.Destroy(hit, 2.0f)`, bypassing the manager. The break-down effect for sinking ships will need the same kind of timed, positioned effect.

I'll turn `_isAlive` into a computed property. It is true while the instantiated object exists and either no end time is set or `Time.time` is still before it. A placement method moves the object and sets the end time; a lifetime of zero or less means the effect never ends. I prefer this to a field that something has to flip each frame, and to `Destroy` with a delay. With `Destroy(obj, t)` the manager would hold a reference to an object Unity has already removed. With a computed flag, the manager's existing liveness check can probably find and release expired effects on its next update. I still need to confirm that the particle manager's update actually drops dead entries and that `_particleList` is reachable from the manager for the count.

For edge cases, `Initialze` should skip `Resources.Load` for a null or empty name. A prefab that fails to load leaves the effect not alive, so it gets dropped rather than lingering. `Place` on such an effect only records the time. `Release` no longer needs to touch a flag, because nulling the object already makes the effect dead. Tests should pin down these cases. A placed effect is alive before its lifetime passes and dead after it. A non-positive lifetime stays alive. An empty name is never alive. The count falls once an expired effect has been cleared.